In the loop that gathers manufactured BOM lines for each work order line, the local `completedQty` actually holds the quantity still to be made. A comment has to warn readers about this. The name should say what the value is, so the scaling arithmetic reads correctly without that comment.

For each work order line the loop computes PlanQty minus CompletedQty and stores it in `completedQty`. It then scales every Manufacture-type BOM line by that value divided by the BOM's BatchSize, writes the result into line.Quantity, and adds the line to _subManufactureBomLines. The arithmetic is right, but the name says the opposite of what the value is, so a two-line comment has to correct it. Anyone reading the scaling line without that comment would think finished work is being scaled. The existing comment there already speaks of "6 remaining", so it disagrees with the variable.

I'm renaming the local to `remainingQty` and dropping the apology comment. The name now carries that meaning. The variable is local to the foreach, so only its declaration and the one use in the quantity formula need updating. The example comment about remaining quantity and batch size stays as it is. Behaviour is unchanged, including the fact that the BOM line objects are mutated in place. The example in the existing comment, 6 remaining, 4 per line and batch 2 giving 12, still holds as it is.